On a reference name that has no qualifier, such as the plain type name in "Dim a As Foo", the setters for the name identifier and the type argument list do nothing and return null. The walk they share expects a qualifier as the first child, so the most common kind of name can't be edited in the tree. I want both setters to work on unqualified names: replacing the identifier (for example "Foo" becomes "Bar"), removing it by passing null, and removing a type argument list so that "Foo(Of Integer)" becomes "Foo". Qualified names should behave as they do now.

SetNameIdentifier and SetTypeArgumentList both walk the filtered children of the reference name in a fixed order: qualifier, dot, identifier, then the type argument list. Each step moves the anchor `current` forward when the expected child is there. The first step stops the walk at once when the first child is anything other than the qualifier, and the dot step does the same when no dot follows. For an unqualified name the first child is the V_B_IDENTIFIER itself, so the walk ends before it reaches the identifier or the type argument list. That is why both setters return null on a name like "Foo", as the doc comments describe.

I want to keep the single ordered walk and make the qualifier and its dot optional, not add a separate path for unqualified names. If the first child is a V_B_IDENTIFIER, I leave `current` null and go on. At the dot step, a missing dot is fatal only when a qualifier was found, meaning `current != null`. With no qualifier, the dot step sees the identifier again, and because `current` is still null the walk moves to the identifier step. From there it works as it does for qualified names, and the null anchor means the start of the node. I should check that the later insertion code really treats a null anchor that way. These are small condition changes, and the qualified case keeps its current behaviour, including stopping when there is a qualifier but no dot.

The other edge cases stay as they are: an empty name (no first child) still returns null, and an unexpected first child that is neither qualifier nor identifier still stops the walk. The comments in both methods and the SetTypeArgumentList summary need rewording. Tests should pin down three things. Replacing the identifier of "Foo" with one parsed from "Bar" gives text "Bar", and NameIdentifier is the returned node. Setting it to null leaves empty text. Clearing the type argument list of "Foo(Of Integer)" leaves "Foo".